The counter-reading and recalculation code in the ClipboardTools helper is hard to follow. Locals have meaningless names like array, array2 and obj, the formula-kind check compares against a bare 0, and the counter-key list is built through a cast that adds nothing. Related helpers elsewhere have the same kind of anonymous names. Please make this code readable: names should say what each value holds, and the formula check should say which kind it means. Behaviour must not change, because these paths feed calculation-counter reporting and area-by-area shadow-sheet setup.

Three places need work. ReadCalculationCounters reads the counter file line by line, splits each line on '|', and adds key and value to a dictionary. The locals are called array, obj and array2. The method that resets counters and recalculates checks `GetFormulaKind(range) == 0` before calling CalculateWithArrays. AddRecalculationCounters splits a multi-area address on the host's list separator into array, then unions each area on the shadow sheet. None of this is broken. It is just opaque, so a reader has to work out what each value is.

The fix is renaming, plus one change in how the check is written. I will use lines, line and parts in the counter reader, and areaAddresses for the split address. For the formula-kind test I want the comparison to name a FormulaKind member instead of the literal 0. Before I write RangeExtensions.FormulaKind.Formula, I need to confirm that this member really has the underlying value 0. Otherwise the branch between CalculateWithArrays and the value-writing path would quietly change. A comment would document the 0 but still leave the magic number in the code, so the enum is the better choice. The cast to IEnumerable<string> in the return statement can also go. Dictionary<string, long>.KeyCollection already implements IEnumerable<string>, so Enumerable.ToList infers string on its own and the result is the same List<string>.

The same cleanup applies to sibling code that changes along with this file. In GetZoom, previousFirst and previousSecond become previousTracking and previousEnableEvents. In ToQualifiedAddress, num, num2 and the rest become singleCell, firstColumn, lastColumn, firstRow and lastRow. In CopyTextToClipboard, the two offsets become selectionStart and selectionEnd. The stale const_7 wording in the IsNamedOperand comment becomes Range. All of these are pure renames. The finally-restore order, the zero-to-one index shift, the quote doubling and the substring arithmetic all stay exactly as they are.

Edge cases stay as they are. A counter line without '|' still throws on parts[1], and a duplicate key still throws on Add. I am not changing either behaviour here. A test should pin three things. First, the counter file round-trips to the same keys and values. Second, a range whose formula kind is Formula still takes the CalculateWithArrays path while other kinds still write values back. Third, a multi-area selection still produces one union covering every area.